In the character select screen, the empty "create" slot draws its hover fill and its dashed outline with blank colour codes, so it does not render as intended. The same blank colour codes appear in other windows. Each one needs a real colour matching the existing light-blue palette.

The empty-slot branch of CharSelectScreen's drawing currently passes an empty string to EstiloV3.C in two places. One is the fill of the hover box. The other is the non-hover ink colour, which is used for the dashed sides but not for the "Criar" label, which is drawn with tinta2 before the return. I have not checked how C handles an empty string, but whatever it returns is not the pale panel tone the rest of the UI uses. I will fill in concrete hex values: "e8f0fc" for the hover background and "a3b2cc" for the idle tint. The hover tint stays EstiloV3.Azul.

I prefer literal hex codes over making C fall back to a default. A single fallback could not fit both a fill and a line colour. The other windows (RefineWindow, CharacterWindow, SkillWindow) get per-call values from the same family, such as "a3b2cc", "b9c9e6" and "f7faff". To check, hover an empty slot and confirm a light box and a blue outline appear, then confirm the outline turns grey-blue when the cursor leaves.